The dictionary app does not work when run under Mono on Linux. It builds file paths with Windows backslashes, so term images cannot be shown, uploaded or saved, and other data files cannot be found. The app should work on Linux as well as on Windows, reading and writing images, indexes and stylesheets correctly on both.

In this file, paths are joined with backslashes between Application.StartupPath, Setting.ImageDir and _strImageName. The same joins appear in three places: the img src in the generated HTML, the UploadImage path, and the target of FileOperation.SaveImage. On Linux a backslash is a valid filename character, not a separator. So each string points at one oddly named file outside the image directory, and images are neither found nor saved where they belong. A forward slash is accepted as a separator on both Windows and Mono. It also stays valid inside the HTML src attribute. So I'll swap the separator rather than switch to Path.Combine. That keeps each edit small, and the src string stays a plain concatenation.

The same pattern runs through the controllers and boundaries: index directories, the temp and dict file copy, Style.css, javaScripts.js and img/mainmenu.png. They all need the same fix. Otherwise images display but indexes and stylesheets still fail. To check it, save a term with an image under Mono. The file should land inside the image directory, and the rendered page should show it.